Identities that have no FullyQualifiedName crash the identity comparer's Equals and GetHashCode. The same gap breaks the filter's debug logging, which turns the whole filtered collection into null. Such identities should compare, hash and log without failing, so lookups and filtering keep working.

Right now the comparer reads x.FullyQualifiedName.FQN and y.FullyQualifiedName.FQN directly in Equals. In GetHashCode it calls FullyQualifiedName.FQN.ToLower(). Any cached identity with a null FullyQualifiedName, or a null FQN string in the hash path, throws a NullReferenceException. I will use null-conditional access on both. StringComparer.OrdinalIgnoreCase.Compare already accepts null strings and treats two nulls as equal. So two identities with no name and the same Type count as equal. In that case ToLower is skipped and null goes to AdvancedMath.CalculateHashCode. That keeps hash codes consistent with Equals, but I still need to check that CalculateHashCode accepts a null argument. The existing comment says a null x or y still throws, and that stays unchanged.

The filter's debug loops dereference the same path, and the catch turns the whole result into null. So those interpolations need the same guard, and the catch comment should drop its mention of that case. Tests should pin down several cases: equal and hash-equal results for nameless identities of the same Type, inequality against named ones, and a filtered collection that survives a nameless entry.